The code that builds each book tile in the shelf view adds `panel_book` to the line panel. It then casts the same object to a second local, `panel_book_ext`, and sets all its appearance, layout, mouse handlers, context menu and tooltip cleanup through that alias. The extra name suggests a separate "extended" panel where there is none, which makes the loop harder to read and to maintain. Please tidy this so the tile is configured through one clearly named variable, with exactly the same on-screen look and behaviour.

Right now each book tile is created as `panel_book`, added to `mLinePanel.Controls` and to `m_listBookView`. Then it is cast with `(Panel)panel_book` into `panel_book_ext`. Every later setting goes through that alias: back colour, border style, cursor, `Location` from `left_offset`/`top_offset`, the name "bookItemView", the 150 by 172 size, the four mouse handlers, `ContextMenuStrip = MenuStrip1` and the `Disposed` hook that disposes the per-tile `ToolTip`. The tooltip itself is already set on `panel_book`, so the code mixes two names for one object. The cast creates no new control. It is only a second reference, and a reader can easily think the handlers and the tooltip are attached to different things.

My plan is to drop the alias and set every property and event on `panel_book` directly. That keeps the order of assignments and the handler wiring unchanged. It matters that `Disposed` still fires on the same instance that gets added to the container, so the tooltip is cleaned up when the tile is removed. I am not turning the setup into a helper or a custom panel class, because the goal is only to make it read clearly, and a new type would widen the change for no gain. If the property assignments compile against `panel_book` without a cast, its declared type is probably already `Panel` or a subclass. I will confirm that where it is declared before relying on it.

Behaviour should not change, so a check should confirm a few things. Each tile still ends up at the expected offset, with the name "bookItemView" and a size of 150 by 172. Clicking, dragging and right-clicking still reach the same handlers, and disposing a tile still disposes its tooltip.